The getter that turns a cell's value into display text is hard to read because its local variables have meaningless names: `num`, `flag` and `num2`. It sorts the value into a kind (string, double, other numeric, date), may hide zeros, and calls `FormatCellData` with two by-ref outputs. None of this can be understood from the names alone. I want the locals renamed after what they hold so the method reads on its own. The formatted text must stay exactly as it is for every value type, including hidden zeros. This is part of a wider readability cleanup of similarly named locals in the Excel creator and XLS code.

The getter reads the cell's value and sets a local to 3 by default. It changes that local to 2 for Double, 4 for DateTime and 1 for String, and the comment above it already calls these values kinds. When zeros are hidden, any non-string whose value converts to 0.0 returns an empty string. Otherwise it switches on the kind and calls `FormatCellData`. Every call passes the same two locals by reference: an int that starts at -1 and a bool that starts at false. The getter never reads either one afterwards. They only exist because the signature asks for them. Their current names, `num` and `flag`, tell a reader nothing, and `num2` hides the idea the comments keep referring to.

I am only renaming. `num2` becomes `kind`, which matches the existing comments. The two by-ref outputs become `color` and `isRed`, because they are probably the colour index and the red-display flag that the format string can produce. I should check that reading against the `FormatCellData` parameter names before I settle on them. I am not changing the initial values, the switch arms, the `'\u0004'` replacement, or the date branch. That branch passes a literal 3 together with the OA date serial, as its comment describes. I considered folding that literal into `kind` or turning the kinds into an enum. Either one would be a behavioural or structural change and goes beyond a cleanup. The same kind of rename is happening in the other files of this sweep, so the naming style should stay consistent with them.

Nothing outside the method depends on these locals, so no callers need to change. A test should check that the output is unchanged for a string, a double, an integer, a DateTime, and a zero value with zero display turned off and turned on.